Most of the items in the Blok menu do nothing yet. Under EGiB, GESUT and BDOT500 there are "Zaznacz wszystkie", "Odznacz wszystkie", "Zaznacz według atrybutu…" and "Odwróć zaznaczenie". The "Dane własne" submenu and the "Atrybuty według…" item are also dead. They are all placeholders. Users need to put every object of a given base into the block, take it out, or invert it, and do the same for figures on visible work layers. They also need to select by an attribute mask with * and ? wildcards, either within one base or across all bases. Without this, building a block by hand is slow.

Right now the block submenus are built from plain Poz entries that have names such as MiZazEGiB, MiOdwWD and MiBlokAtrWg but no click handler. PozycjeBloku takes only a name suffix, so the items cannot know which base they belong to. The existing code can already select all, clear the block, give block info and delete the block's objects. What is missing is per-base, per-work-data and per-attribute operations.

For the bases I want one method that takes the Baza and a nullable bool: true adds, false removes, null inverts. It collects the GmlId of every object in _obszar.WszystkieAktywne with that base. It copies _mapa.BlokGmlId into an ordinal HashSet and applies UnionWith, ExceptWith or SymmetricExceptWith. Then it pushes the result back with UstawBlokGml. A set is the simplest correct way to handle inversion and it avoids duplicates. Going object by object through a toggle would be clumsier. The status line reports the block count using Polszczyzna.DoMowy, after AktualizujMenu. PozycjeBloku then also needs the Baza argument, and the three submenus pass Baza.EGiB, GESUT and BDOT.

Work-layer figures are not GML ids, so they need their own method. It walks the visible layers in _obszar.Robocza, and for each feature calls DolaczDoGrupy or WyjmijDolaczGrupa. When inverting, the choice depends on the current _mapa.WBloku(f). Hidden layers are left alone on purpose. The status shows LiczbaBlokuWorkData.

Attribute selection asks for "nazwa=wartość" through OknoNazwa. It splits on the first '=' only, and a bare name means the mask "*", which matches any object that has the attribute. The mask becomes an anchored regex: escape the text, then turn \* into .* and \? into a single dot, case-insensitive and culture-invariant. Escaping first means dots and other regex characters in values like "*.12" are taken literally. Empty attribute values are skipped through the Length > 0 pattern. Passing a null base searches all bases, which is what "Atrybuty według…" uses. I reuse the existing ZmienBlok(ids, true) to add the matches. Its return value is probably the block size, and it goes into the status. Cancel, an empty input and an empty area all return early.

Tests should go through menu clicks on a small EGiB fixture. Selecting all EGiB objects should give the expected count. Toggling one object out and then inverting should leave exactly that object. Clearing should empty the GML block, and inverting Dane własne should put a sketch figure into the block. The mask "idDzialki=*.2" should select exactly the matching parcel.